Turning on "Dungeon gates open" in the World tab should let the player open a key-locked crypt door by walking up to it and pressing E, even without the CryptKey in the inventory. Today the test only checks that the key ends up in the inventory; it never checks that a door opens. The "Unlock all" summary also seems to file one discovered entry under the wrong kind.

Right now the world test clicks "Dungeon gates open" and "Unlock all". It then checks for the message "Discovered 22 entries (9 recipes/pieces, 11 materials, 2 stations)" and checks that the player now holds CryptKey. That second check is what I want to change. The switch is about gates, so the result that matters is a door at (14, 33.5, -4) that will open, not a key in the bag. I want the switch to make the key check on the door pass. Handing out the item is a different thing. The total stays 22, but one entry probably moves from recipes/pieces to materials, so the summary should read 8 recipes/pieces and 12 materials.

The test should first close the menu, walk to the door, press E, and see "door closed, key CryptKey" from the world dump. That proves the door is locked before anything is switched on. Then it reopens the menu on World (it needs a couple of frames to redraw), turns on the switch and unlocks all, closes the menu, presses E again, and expects "door open, key CryptKey". The later "Choose location" steps now start from a closed menu, so they need the same reopen-and-switch-to-World step.